On Mono, clicking a main-menu entry while an MDI child window is open does not open the right function, because the click arrives from Mono's merged copy of the menu, not from the main menu's own item. The same entry works on Windows, and should work on Mono too. Separately, the "Bs" branch treats the result of `SyroDor.ClsPub.ShowFrom` as an integer with -1 meaning cancel. That result needs handling as an object, with Nothing meaning nothing opened.

Today `manuclic` hands its `sender` straight to `manuclicex`, which probably reads the item's Name and Tag to decide what to open. While an MDI child is active, Mono shows a merged copy of the main menu whose items carry neither Name nor Tag, and the click comes from that copy. On Windows the click is raised on the original item. I can't change how Mono builds the merged menu, and copying Tag and Name onto the copies would mean hooking into each merge. Instead I resolve the clicked item back to the main menu's own item. If the item already has a Name, or the form has no `Me.Menu`, I return it unchanged, which covers Windows. Otherwise I collect the texts from the item up through its `MenuItem` parents, then walk `Me.Menu.MenuItems` level by level matching each text. If any level has no match, I fall back to the clicked item. Two siblings with the same text would resolve to the first one, which I accept.

`manuclicex` becomes Public so other code, probably tests, can drive a menu item directly. In the Bs branch, `ShowFrom`'s result becomes an Object, and only Nothing stops the method. A test should pin down two cases. A nameless copy item, nested under copied parents, must resolve to the named main item. An item that already has a Name must come back as itself.